When several cart items with changed prices share the same dish, the grouping goes wrong. A second item with the same dish and spec is dropped, because the first one already took that spec out of the cached dish. Items with different specs of one dish may also not land in entries of their own. Each changed-price item should be grouped under one entry per dish-and-spec, so that the later price handling sees every item exactly once.

For each changed-price cart item, the loop looks up the spec in `dish.Specs` by `SpecId`. It then looks for an existing key in `changedPriceItemMaps` whose `Specs` contains that spec object. If there is none, it deep-clones the dish, removes the spec from the cached dish, and adds the clone as a new key. The comment says a later item with the same spec gets grouped under the clone. It can't: the spec is already gone from `dish.Specs`, so the lookup returns null and the `spec is not null` branch skips the item. Even if the spec were found, `Contains` compares references, and the clone made by `DeepCloneByEmit` holds different spec instances. So matching by reference probably never succeeds unless the spec model overrides equality.

I keep the cache removal and repair the lookups around it. When the spec is missing from the cached dish, I fall back to the existing keys that share the dish's `BarCode` and search their specs by `SpecId`. Matching keys uses barcode plus `SpecId` instead of reference identity. The clone must also keep only the changed spec. Otherwise a key holding every spec would catch a later item of a different spec of the same dish, and the two specs would merge. With the clone trimmed, every key stands for exactly one dish-and-spec pair. I also need to update the comment to describe the new lookup.

Some things still need a look. `dish.GetSaleInfo(spec)` may now receive a spec instance that belongs to a key rather than to the dish, and I should confirm it tolerates that. Grouping by `BarCode` assumes the barcode is unique per dish. Tests should pin down two cases. Two items of the same dish and spec give one key with both items. Two items of the same dish with different specs give two keys, each holding one spec.